The home-page test only checks that a restricted user's menu hides the school link. It never checks what happens when that user clicks the link anyway. A restricted user who posts back to LinkButton10 directly should land back on the home page and not get into the school area. That guard needs to be pinned down, not just the hidden link.

At present the `menu` lambda returns the result of the final `b.Post`, which is the menu HTML as a string. The assertions then run `StringAssert.Contains` and the `school` regex against that string. That is enough to check what is rendered, but the browser session is thrown away. So I cannot post back as the restricted user and see where the site sends them. To do that, I make the lambda return the `Browser` itself. The existing checks then read `.Html`, and the restricted browser can go on to post `__EVENTTARGET` = "LinkButton10".

I could have kept the string and built a second login just for the click. Returning the browser reuses the session that was already logged in, with its cookies, and needs no extra captcha round trip. The new check compares `Url.AbsolutePath` to "/index.aspx". The test opens "/INDEX.ASPX" in upper case, so I expect the redirect target to be lower case. I compare the path only, so query strings do not matter. This relies on `Browser.Url` being updated from `ResponseUri` after redirects, which it probably is, as in the jiaowu tests' `Browser`.